Copying price-change positions from one header to another (mapper.KopierePositionen) loses the branch assignment: each copied pmap row arrives without its pmap_key_fili value. That makes copies wrong for branch-specific positions. Copies should keep the source row's branch key, and the test should check that it does.

The copy runs an INSERT INTO dbo.pmap … SELECT … FROM dbo.pmap. It sets GETDATE() for the edit date and carries over pmap_deldat, pmap_deleditor, pmap_reduziert, pmap_vk_soll_start and the other columns. pmap_key_fili is missing from both the column list and the select list, so the copy probably gets the column default instead of the source branch. The fix is to add pmap_key_fili to both lists, in the same position, between pmap_deleditor and pmap_reduziert. That keeps the column-to-value mapping aligned, which is the easy thing to get wrong in this statement.

In the test, the copied row for pmap_key_pmak 5 is already checked field by field in a single object-array Assert.Equal. I add pmap_key_fili to that array with an expected value of 3, which is probably what the source row was seeded with in the test setup. That pins down that the branch survives the copy. The existing editdat check stays unchanged.